The payment and collection account dialogs (the public payment dialog and the sales-receipt dialog) list accounts without their asset category. Callers need each account's asset category so that finance records such as profit withdrawals and input refunds can be classified and posted to the correct category.

Right now SelectByCond_公共付款对话框 and SelectByCond_销售收款对话框 build a select over TableName that returns 图片编号, 名称, 全称 aliased as 银行全称, 卡号, 联系人, 联系电话 and 金额. Neither returns 资产分类ID, so a dialog that gets one of these rows cannot tell which asset category the account belongs to. The enumFinanceRec enum is also gaining 利润提取 and 进项退款, and those records probably depend on knowing the category.

The least intrusive fix is to put 资产分类ID at the front of both select lists. The where clauses, the appended cond, and the is允许欠款 and Customerize.IsHTTP branches stay as they are. Dialog code that reads columns by position instead of by name would shift by one, so those consumers still need a look, and a grid may now show an extra column that needs hiding. A test should check that both queries return 资产分类ID alongside the existing columns and that the filtering stays the same.